The input action map (the File, View, Presentation, Screens, Editor, Help and ProPresenter Actions menu groups) still declares its default shortcut modifiers with System.Windows.Input.ModifierKeys. That ties the data-object layer to WPF even though it otherwise relies only on the Pro.UI.InputActions abstractions, such as VirtualKey. We want these definitions to use the input-actions library's own modifier type. Every default shortcut must keep exactly its current key and modifier combination, so users see no change in behaviour. The menu group files should then no longer need the WPF using directive.

Each menu group constructor in the InputActionMap namespace calls Create with a display name, optionally a VirtualKey, and optionally a modifier combination. The key already comes from Pro.UI.InputActions, but the modifiers are ModifierKeys from System.Windows.Input. So the only reason these files import WPF is to name Control, Shift and Alt. That mix is what I want to remove. A definition layer that describes shortcuts abstractly shouldn't depend on a UI framework's enum just for modifier flags.

I'll express the modifiers with KeyModifiers, which I expect to sit alongside VirtualKey in Pro.UI.InputActions. The Create overloads on the menu group base need to accept it. Those are in other files that change with this work, and I still need to confirm they take KeyModifiers rather than ModifierKeys. I could keep ModifierKeys and convert inside Create, but that leaves the WPF dependency in every menu group, which defeats the goal. A per-call-site conversion would also be noisy. Switching the enum at the source is the cleaner option.

In ViewMenuGroup this covers the Ctrl+1/2/3 view switches and Ctrl+B for Bibles. It also covers the Ctrl+E and Ctrl+Shift+E editor toggles, Ctrl+Shift+B, the Ctrl+Alt bindings for Audio Bin, Stage, Timers, Messages, Props, Macros and Toggle Media Bin (A, S, T, M, P, K and D), and so on. Actions with no shortcut, like Continuous Playlist, Planning Center, Media Store, Calendar and Action Palette, stay untouched. The other groups get the same mechanical substitution, including the three-modifier Ctrl+Alt+Shift+S in Help and Shift+Right for Next Slide With Suppression. Each combination must map one-to-one: Control to Control, Shift to Shift, Alt to Alt, with bitwise-or combining as before. So KeyModifiers has to be a flags enum. If its numeric values differ from WPF's, anything that persists or compares raw modifier values will need a look. The same goes for whatever eventually converts to WPF's KeyGesture for display or routing. That conversion probably moves into a WPF-specific layer and still needs checking. Any Windows-key modifier uses, if they exist elsewhere, also need a matching member.

Once the substitution is done, each group file drops its using System.Windows.Input. I need to make sure no other symbol from that namespace was silently relied on, or compilation will tell me. Other consumers of these InputAction objects, such as hotkey matching, menu gesture text and settings serialization, may read the modifier property and must be updated in step.

A test should iterate over all menu groups and assert that every action's default key and modifiers equal the previous values. Ctrl+Alt+Shift+S and Shift+Right are worth checking in particular. It should also check that actions created without a shortcut still report no key and no modifiers. If gesture display strings are generated, a test should pin a couple of them, like "Ctrl+Shift+E", to catch value-mapping mistakes.